The generated form class for the CRM setup screen has two pieces of cleanup. In `__InitDataMethods`, the pre/post event args local is named `LACCRMSetup_CRMClientSecret__formMethodArgs`. That name points at an unrelated form method, so anyone reading or debugging the init-data-methods event handlers is misled. The design-building code also applies a redundant `as FormBuildControl` conversion to the result of `formBuildDesign.control("NavigationGroup")`. I'd like the local renamed to match the method it belongs to and the needless cast dropped, consistent with the sibling CRM form classes, with no change in behavior.

Right now `__InitDataMethods` declares an `XppPrePostArgs` local set to default. It creates that local only when the pre or post handler is non-null. It then passes it to `initDataMethodsPreHandler`, and later calls `setCalledWhen(Post)` on it before passing it to `initDataMethodsPostHandler`. The logic is fine, but the local's name refers to `CRMClientSecret` and a form method. This method is the init-data-methods hook, so the name reads like a copy-paste leftover, and it suggests the args belong to a different event.

I'll rename it to `LACCRMSetup___initDataMethodsArgs`. That follows the pattern of form name plus method plus "Args", so it lines up with the handler names around it. It is a pure local rename: the declaration, the construction, the pre-handler call, and the post-handler `setCalledWhen` and call all change together. Nothing outside the method can see it. I'm not touching the control flow. That includes the case where only the post handler is set, which the pre block covers because its condition already checks either handler.

The second point is the `as FormBuildControl` after `formBuildDesign.control("NavigationGroup")`. The same kind of cast is being dropped in the entity report form's group control lookup and in the instance lookup dialog. That probably means `control(...)` already returns `FormBuildControl`, which I should confirm against its declared return type. If it does, the `as` is a no-op conversion, so removing it keeps `formBuildControl` the same. The next `addControlEx` call then behaves exactly as before, including when the control is missing and the result is null. I'm choosing a plain assignment over an explicit `(FormBuildControl)` cast because an explicit cast would carry the same redundancy.

There's no behavior change to test beyond compilation. A useful check is that a registered pre and post handler for init-data-methods still both fire with the same args instance, and that the post call sees called-when set to Post. The setup form should still open with the quick filter control added under NavigationGroup.